When the backend rejects an expired access token with a 401, the client does not reliably sign in again and retry. The status call should re-authenticate exactly once and then succeed, without hammering the token endpoint or failing the user's request.

The test host already offers a backend under host.BackendUrl, and helper.GetRefreshedStatusAsync runs the status request through the authenticated client. What is missing is a clear guarantee about expired tokens. If a call gets a 401, the client should fetch a fresh token and retry the call a single time. It should not give up, and it should not loop. The backend probably needs a test-only endpoint, something like _test/tokens/expire. It would invalidate the tokens it has issued and report how many it expired. The handler that retries on 401 needs a look too, to make sure it sends the request again only once.

The test connects, expires every token, and asks for the status. It then checks that ApplicationId equals the BusinessNumber from ISettings, which proves the retried call really succeeded. Last, it expires the tokens again and asserts that the count is exactly 1. That pins down that only one new token was issued. Checking the count this way catches both a missing re-authentication and a re-authentication that happens more than once.